In the WCF service code that loads tables and their stock market indexes, the local variable holding each table's market/index pairs is named `tmia`, which says nothing about what it holds. Readers have to decode it. Rename it to something descriptive so the loop is easier to follow, with no change in behaviour.

For each table, the loop calls `db.TableXMarketIndex_GET(null, t.ID)` and projects the rows into pairs of StockMarketID and StockMarketIndexID. It stores the array in `tmia`, then fills `t.StockMarketIndexID` and `t.StockMarketID` with distinct values from it. When the table has at least one StockMarketID, it recomputes `t.StockMarketIndexID` from the same array. The name `tmia` is unclear, so I'm renaming it to `tableIndexes`, which describes what it holds. This matches the naming cleanup going on in the order code nearby, where `PName` becomes `orderProduct`.

The rename touches only this local and its uses inside the loop, so nothing else needs to change. The second assignment to `t.StockMarketIndexID` inside the `Count > 0` branch repeats the first. Removing it is a separate decision, so I'm leaving it as it is. Behaviour should be identical. Existing tests of the table loading, if there are any, should still pass with the same StockMarkets and index lists for each table.